When the app loses focus or quits, the close analytics event asks the main controller at that moment whether the current scene is locked. During shutdown that lookup can be unreliable or unavailable. The scene manager should report the locked state it already knows for the current scene.

Right now both OnApplicationFocus (only when focus is false) and ProcessAppQuitEvent call pluginManager.StartAppCloseFlurry with mainController.GetSceneIsLocked(curSceneId). That means a query back into the main controller happens in the middle of a focus loss or quit. The controller's state may already be torn down or changing then. It also ties the scene manager to the controller just to get a value it could hold itself. I want the scene manager to keep an isSceneLocked field and pass that value for both events, so the answer is consistent and costs nothing.

Adding the field is the harder part. It has to be set wherever curSceneId changes or the lock state is loaded. It probably also has to be refreshed when a scene gets unlocked while the player is still in it. Otherwise the field goes stale and reports the scene as locked after purchase. Subclasses that override ProcessAppQuitEvent may still need a look. A test should pin down that the close event reports the lock state current at quit, including after an unlock during the session.